When a temp folder is given on the command line, it only takes effect on Windows. On Linux and macOS, temp files still go to the default location. The override should apply on every platform, so the chosen folder is actually used wherever the tool runs.

Right now, when the TempFolder argument is provided, the code expands environment variables in the path. It then tries DirectoryUtil.Create. Only on FileSystemResult.Success does it log the override, set TMP and TEMP, and call ApplicationInstance.RefreshTempFolderLocation. Those two variables are what Windows consults. On Unix-like systems the runtime's temp path comes from TMPDIR, so the override silently does nothing there. The fix is to set TMPDIR alongside TMP and TEMP under the same success condition, and to update the comment.

I set all three variables on every platform rather than branching on the OS. An extra variable is harmless on either platform, and skipping the branch keeps the logic simple. A bad path still leaves every variable untouched. RefreshTempFolderLocation probably re-reads the system temp path, which is worth confirming. A test on a non-Windows host should provide a temp folder and check that the refreshed instance temp location and Path.GetTempPath both point at it.